When a scanned code matches a stock item, the lookup returns the wrong stock code. It returns the code the lookup cursor has moved on to, not the code that actually matched. The caller then gets an unrelated item, or a stale or empty value if the cursor ran off the end. The lookup must hand back the code that matched.

In the lookup loop, each pass checks GlobalInfo.Items.LookUp against GlobalInfo.Codes.StockCode and then always calls GlobalInfo.Codes.NextMatch, even when the check succeeds. The loop ends on the match, but the cursor has already moved one step further. After CloseLookup, NewCode is read from GlobalInfo.Codes.StockCode, so it reflects the next candidate or whatever sits there at EOF, and possibly state after closing. The existing comment already says the code has to be read before NextMatch, yet the assignment happens afterwards.

I could break out of the loop before NextMatch, but that changes how the cursor advances, and CloseLookup may rely on that. Saving the stock code into a local at the moment of the match is the smallest fix. I will also update the comment to match. The log line after the loop still prints GlobalInfo.Codes.ScanCode, which is probably fine but worth a look. A test should use several candidate codes where the first one matches, and also a match on the last candidate before EOF. In both cases the returned NewCode must equal the matched stock code.